When a filter entry in the where statements has no semicolon separating name and value, the query building crashes with an unhelpful index-out-of-range error. A malformed filter should instead be rejected with a clear message saying the where statement is invalid.

The loop over whereStatements splits each entry on ';' into splitWhere. It then appends an IN subquery on freefieldassignment and freefielddefinition to cmd.CommandText, and binds splitWhere[0] and splitWhere[1] to @n{i} and @v{i}. If an entry has no semicolon, Split returns a single element, and reading splitWhere[1] throws IndexOutOfRangeException. That happens only after the CommandText has already been extended, and the message says nothing about the input.

I'll check the length right after splitting. If it is below 2, I throw an InvalidOperationException with "The where statement is invalid." before touching CommandText or the parameters. I'm not rejecting extra segments: "a;b;c" still uses only the first two parts, as it does now. An empty value such as "name;" still splits into two parts and passes. A test should feed an entry without a semicolon and expect that exception and message, and confirm that a normal "name;value" pair still builds the query.